The store repository class used by the rest of the app has been renamed, and the invoice form (FrmFatora) still refers to it by its old name, so the project no longer builds. The form's store lookups need to use the renamed repository: reading an invoice's store order status and finding the linked store request ID. Behaviour must stay exactly the same. The form should compile again and show the same store information on invoices as before.

The invoice form touches the store repository in two places. ReadStoreOrderStatusFor takes the repository as a typed parameter, opens a connection, returns Nothing if Ready fails, and reads Status from sila_store.Inbox. It matches the invoice either as the preliminary or as the sales document, and TryCast turns a missing row or a non-string value into Nothing. StoreRequest first checks SilaStoreAvailability.IsAvailable, then opens SilaStoreDesktop.Repository, checks Ready, and reads RequestID by preliminary ID and sheet. Both still name SilaStoreRepository in the shared calls to Ready and Scalar, and ReadStoreOrderStatusFor also names it in its parameter type. Since the class now goes by VelratoStoreRepository, those references no longer resolve.

This is a pure rename, so the fix is to point the parameter type and the shared calls at VelratoStoreRepository and change nothing else. I leave SilaStoreDesktop.Repository and SilaStoreAvailability as they are, because only the repository class moves. The SQL text also stays the same, including the sila_store schema and table names, since the database is not being renamed. The same rename is going through the diagnostics, SQL-access and web-prints code. I should still search the whole solution for leftover SilaStoreRepository references, including in other partial files of FrmFatora, because any one of them keeps the build broken.

Verification is mostly a clean build. A quick check should still confirm that the order status appears for an invoice linked as either the preliminary or the sales document. It should also confirm that Nothing comes back when the store schema is not ready, and that the store request ID still resolves for a preliminary invoice.